The hourly re-run loop can start its next round before the scheduled minute of the next hour if the sleep returns early. It should never re-execute the tasks before that target time, while still skipping the wait when the sends already ran past it.

Right now the loop works out delay as MinT plus one hour minus DateTime.Now. It sleeps once if that is positive, then logs "Re-Executing Tasks" and goes round again. The whole wait rests on a single Thread.Sleep call. If that sleep returns before the target, the loop re-executes early. That could happen through timer resolution, an interrupt, or a clock adjustment while sleeping. It then drifts off the intended minute of the hour.

I'll turn the single check into a loop. It recomputes the remaining time from DateTime.Now after each wake and sleeps again while it is still positive. When the sends overran the target, the first check is zero or negative, so there is no sleep, as before. I could instead add a fixed margin to the delay, but recomputing against the wall clock is simpler and exact. A test should confirm there are no early re-executions and no wait after an overrun.